The admin notification email for new AVX patients misses cases it should report. When FindPatientToAssociateEcn returns true but still sets a message, such as an ECN arriving with no serial number and therefore not imported into CloudPAT, that message never reaches admins. Admins need to hear about every patient that could not be matched. Successfully linked patients should still add nothing to the email.

At present the batch loop appends a patient's message to sbNotificationMessage only when FindPatientToAssociateEcn returns false. The method returns true on purpose for a missing serial number, so that patient is not counted as a failure. The message it sets ("No serial number included in AVX for ECN … - not imported into CloudPAT") is thrown away, and admins never learn the patient was skipped. I will change the condition so the loop also appends when the call succeeds but leaves a non-empty message. The return value can then keep its meaning, "not a failure," while the message decides what gets reported. I prefer this to flipping the serial-number path to return false, because other callers may depend on the true/false meaning.

There is a catch. On the successful link path the message may still hold something from an earlier step, and with the new condition that would leak into the email. So on that path I will set message to string.Empty after the link succeeds. I will also reword the comments on the serial-number return and on the send-email block. The test should cover three cases: a batch with a serialless ECN produces an email line, a cleanly linked patient produces none, and the email is still sent only when newPatients is non-empty and the builder has content.